On the transaction details page, article codes or designations containing characters such as <, > or & render as markup instead of literal text. Popup messages containing quotes or line breaks break the client-side script. Both should show the text exactly as stored.

When the detail table is built, cd1.Text and cd2.Text are set straight from det.ArticleCode and det.ArticleDesignation. TableCell.Text is written to the page as raw HTML, so a designation like "A<B" or "Nuts & Bolts" gets read as markup. I'll HTML-encode those two values. The numeric cells come from ToString with a format, so I'll leave them alone. The unit code appended to the quantity probably deserves a look too. In ShowReturnMessage, the message goes into a script string registered through ScriptManager.RegisterClientScriptBlock, and a quote or newline ends that string early.

I'll JavaScript-string-encode the message once at the top of the method so both branches, with and without focus, get it. HTML-encoding wouldn't help there because it doesn't escape what a JS string literal needs. titleRCID is a resource key, not user text. Tests should check that designations with angle brackets show up literally, and that messages with apostrophes or newlines still show the alert correctly.